Several small faults in the main form need fixing. A bad outgoing APRS server setting ("host:port") is silently ignored, and the app tries to connect anyway. AGWPE frames can pick up leftover text from an earlier, longer frame. Callsign translations containing characters such as & or < corrupt the saved file, and load errors go unreported. RealTrack cannot be switched off and back on cleanly. The Ozi NMEA sentence starts with "#" and carries local time. A string that starts with a null is not trimmed. Each should behave correctly or tell the user what went wrong.

Today, when the outgoing server string will not split into a name and port, the catch block is empty. Execution falls through to tcpAPRS_Start(ServerName, PortNumber) with whatever partial values exist, and the menu stays checked. I want the catch to uncheck mnuServAPRSServ, show the offending setup.strOutgoingServer in a message box, and return. That way nothing starts and the menu state matches reality. The same goes for the callsign translation loader, which also swallows its exception. I only want to complain when xmltext is non-empty, because a missing or empty file is a normal first run and should stay quiet.

The AGWPE receive handler appends fixmicrosoft(e.Segment.Buffer) in full. The buffer is reused between reads, so a short frame that follows a longer one brings the tail of the old frame with it. Taking Strings.Left of the converted text to e.Segment.Count limits the text to what actually arrived. This assumes fixmicrosoft maps bytes to characters one for one, which I should confirm. The parser elsewhere also needs to drop frames that lack " To " or " <" instead of mangling them. The test should send a long valid frame, then "junk", then a short frame, and assert that the last monitor line is exactly the short frame's output with nothing extra.

mytrim checks InStr(...) > 1, so a null in the very first position is ignored and the whole string, nulls included, comes back. Changing the test to > 0 lets the existing Substring call return an empty string in that case. Nulls at later positions are handled as before. For the translation save, callsigns are concatenated straight into the XML text. A value containing & or < then makes the file unparseable on the next load. System.Security.SecurityElement.Escape on both cells is the lightest fix that fits the string-building style already used there. I prefer it to rewriting the saver around an XML writer.

Turning RealTrack off currently calls crosspoint.closePort(portRealTrack) but leaves the tcpRealTrack listener open. Turning it back on then probably fails because the port is still bound. Closing tcpRealTrack alongside closePort should fix that. The test should toggle RealTrack off and on again, connect to 1596, and expect the "$id#" greeting.

The NMEA line built for Ozi starts with "#GPRMC". A standard sentence starts with "$", and RMC time and date are UTC. So I will use "$GPRMC" and DateTime.UtcNow for both the HHmmss and ddMMyy fields, instead of DateAndTime.Now. The rest of the sentence stays as it is, including the fixed ",012.6,E" magnetic variation. In the other files, the swallowed AGWPE and APRS server exceptions should at least reach StatusBar1. The APRS input overflow trap should keep the last 10240 characters rather than replacing the buffer with the text "10240". The spread lookups also need a row bound check on j, and the remaining guards and locks should go in alongside these fixes.